Every dialog built on the shared input-form base (login, password change, member edit, checkout) has to check its own fields before closing. Today each one does this separately, and each must remember to override the OK button's default result or the dialog closes on bad input. The validate-then-close behaviour should live in the base form, so dialogs that reuse it cannot get it wrong.

The base input form in ZnCommon.MyControl builds ButOk with DialogResult = OK, so a press closes the dialog right away. Each subclass that wants to validate, like the login form here, FrmPassEdit, the member editor and the payment form, gets ButOk back through Controls["ButOk"], resets its DialogResult to None, attaches its own ButOk_Click, and sets DialogResult = OK by hand once the checks pass. The pattern is copied in every subclass and breaks quietly if one step is missed. I'll drop the button's preset result and have the base wire Click to call a protected virtual Accept(). It returns true by default, so forms with no checks behave as before, and the dialog closes with OK only when Accept returns true.

Then each subclass only overrides Accept. It returns true where it used to set DialogResult and false on every other path. The constructor wiring and the now-unused usings can go. The login form's Enter key on the password box should call PerformClick on ButOk so it goes through the same path. It must not call Accept directly, which would validate but never close. Tests should check that failed validation leaves the dialog open with no result, and that success yields OK.